The first-time setup block that wires the ICD-10 autocomplete key handlers and clears the birth-certificate menu is cluttered with redundant explicit casts. It should read as ordinary, idiomatic C# without changing behavior, to match the cleanup being done in sibling forms.

In the IsFirstTime branch, the KeyDown subscriptions for txtChanTalmefen_ICD10 and txtChanTalmefen cast method groups to KeyEventHandler. The call that empties GiayChungSinhMenu casts its SubItems to SubItemsCollection before calling Clear. These casts probably add nothing. The compiler already converts a method group to the event's delegate type. SubItems is most likely already typed as that collection, since other forms call Add and Remove on SubItems directly with no cast. So the casts only add noise, and the same cleanup is going on across related forms, where TextBoxBase, BaseItem, object and Control casts are being dropped.

I use plain method-group subscription and not new KeyEventHandler(...), which another form still uses. It is shorter, and it compiles to the same code. Behavior has to stay the same: the same handlers get attached once, the menu is cleared, and the flag is reset. This needs a check that the build succeeds, because a missing implicit conversion would show up as a compile error. Nothing at runtime should differ.